The crystal defect animation code no longer builds. Every unqualified call to `Math.Sqrt`, `Math.Max`, `Math.Min`, `Math.Round`, `Math.Clamp` and `Math.Abs` in the defect generator and its hexagonal stacking helper now fails to compile. The project has since gained a `Pelrenia.Math` namespace, and `Math` resolves to that namespace instead of the standard math class. The defect code needs to compile again with exactly the same results as before: the same geometry, layer assignment, atom ordering and classification. No behaviour of the generated animations should change.

Right now the close-packed dissociation routine, the shear-twinning routine and its layer labels call `Math` unqualified for all of their basic arithmetic. That covers the Burgers vector `a / Math.Sqrt(2)`, the partial length `a / Math.Sqrt(6)`, the screw component `a / (2 * Math.Sqrt(6))`, the half-widths of the block, and the clamp on how many partials a layer has slipped. It also covers the Z-then-X sort keys rounded to six places and the min of `above` and `moved` for twin shifts. The `HexStacking` helper relies on the same calls for its frame, nearest-neighbour distance, lattice checks, `LayerOf` and its letter test. The code itself is correct. It simply binds `Math` to the wrong thing.

The cause is name lookup. This code lives in `Pelrenia.Objects.Crystallography.Defects`, and elsewhere there is now code under `Pelrenia.Math` (for example `Pelrenia.Math.Matrix`). When C# resolves a simple name, it walks the enclosing namespaces outward. It checks `Pelrenia.Objects.Crystallography.Defects`, then `Pelrenia.Objects.Crystallography`, then `Pelrenia.Objects`, then `Pelrenia`. It finds the namespace `Pelrenia.Math` as a member of `Pelrenia` before it ever reaches the usings that bring in `System`. So `Math.Sqrt` becomes a lookup for a type or namespace called `Sqrt` inside `Pelrenia.Math`, and that fails. `using BaseLibrary.Math;` does not help, because it imports the types in that namespace, not the name `Math`.

I considered a few alternatives. The first is a `using Math = System.Math;` alias at the top of each file. Compilation-unit usings are probably only consulted after the enclosing namespaces, though, so `Pelrenia.Math` would still win, and this would not reliably fix the problem. The second is renaming the new namespace. That pushes a cosmetic problem onto code I don't own here and leaves the trap in place for the next file. The third is writing `System.Math.` at each call site. It is verbose, but it is unambiguous no matter which namespaces appear later, and it needs no per-file alias that someone could drop. I'll do that everywhere in this namespace.

Behaviour has to stay identical, and it will, because the calls are the same methods with the same arguments. `Round` keeps its default midpoint handling for the six-place sort keys and for `LayerOf`, so atom ordering and layer indices don't move. The clamp bounds `0` and `stage` stay as they are. The tolerance checks in `TryCreate` keep `1e-6`. I must not touch any arithmetic while qualifying, for example the `2 * partialLength` core radius test or the `reach + 2 * a` half-width.

The other partial files of `CrystalDefectGenerator`, such as the stacking-fault and antiphase-boundary code, use the same unqualified calls and need the same treatment. `HexStacking` needs it as well. Anything else under `Pelrenia.Objects` that calls `Math.` probably breaks the same way and still needs a look. While in those files, I should check that their usings, such as `Pelrenia.Objects.Core`, are still actually needed, and that nothing else there leans on names that moved.

A test should pin down that the animations are unchanged. For a close-packed lattice it should assert the Burgers and partial lengths and the nearest-neighbour distance `a / √2`. For a twin it should assert the atom count and the first and last layer ordering, and the per-layer shift capped at `moved`. For `HexStacking` it should check that a 90/90/120 lattice with two positions is accepted and that `LayerOf` returns the expected indices. A clean build of the whole project is the main check.